Many page tests repeat the same four steps to check a page's help screen: tap the PgInfo button, wait for AAPageInfo, pop the modal, then wait to be back on the page. The copies have drifted apart. I want one shared step that every test uses, so the check behaves the same everywhere and is easier to maintain.

Right now this test taps the PgInfo ImageButton, waits for StandIn.CurrentPage to be an AAPageInfo, pops the modal from that help page's Navigation, and then waits until the current page is the original page again. Other test files copy the same block with small differences. One pops from page.Navigation instead of the help page's, and the variable is called help in one place and info in another. That kind of drift makes it unclear which version is correct.

I'll put a static helper next to On and WaitFor that runs the sequence once, popping from help.Navigation, and returns the AAPageInfo in case a caller wants to inspect it. Every copy, including the one in this test, becomes a single call, which also covers secondary pages like Op_page_5_show. Popping from the help page or from the underlying page probably reaches the same modal stack, but I should confirm that. The existing tests keep pinning down the behaviour: help opens, and control returns to the calling page.